Each admin command builds its own database connection string inline. The strings point at different server instances (HRSERVER, SQLEXPRESS, HOMEEXPRESS, MAINSQL) and carry credentials in the source. The bot should read one configured connection string so that every command reaches the same database and moving or re-pointing it needs no code edits.

The add-people command in CommandsAdmin creates its SqlConnection from a literal that names the HRSERVER instance on port 49172, with the user ID and password written in. Sibling command files use their own literals with other instance names, so the commands can disagree about which database they reach. Rotating the credentials means finding every copy. I'm replacing the literal with the shared setting that the other command files also use. I'm not adding a per-file constant, because that would keep the split. The rest of the add logic stays as it is: the insert is still built first and only run after the duplicate discordID check.

CommandsAdmin is now declared in more than one file, and at least one of those declarations is already partial. C# needs every part of a split class to be partial, so this declaration has to become partial too or the project won't build. The shared settings source itself still needs a look, to confirm it exists and is filled in at startup. A test should check that the add command connects using the configured string and that the project compiles with all parts of CommandsAdmin merged.